The test helper that sends settings, route and rider and then waits for the start dialog can only do this on a new game. The test that rides a second route in the same game therefore repeats the route, rider and wait-for-dialog steps by hand. That copy can drift from how the companion app actually sends them. The helper should also work on an existing game, so the second-route test goes through the same path as the others.

Today Ready always creates a new GameRun. It then sends set_environment (defaulting to autoPause on), set_route and add_rider, and waits until the start dialog shows. The second-route test already has a running game, so it cannot call Ready. It sends set_route and add_rider itself, with a hand-written AddRiderData for Anna, and then asserts that RunUntil sees "Start Training". This duplicates the helper and risks falling out of step with it. I'll add an optional trailing game parameter and use game ??= new GameRun(), so existing callers behave as before. I'm not writing a separate helper for the reuse case, because that would duplicate the same sequence again.

One difference needs checking. Ready also sends set_environment, which the inline code in that test did not send. If no settings are passed, a second set_environment with autoPause on is resent mid-game. I need to confirm this doesn't reset anything the test relies on. The rest of the test stays as it is: the route name check on screen, the click on StartButton, and riding to the finish. Those steps show that the reused game really loads the second route and that its activity path is used.